The ride test about the watch-video offer after a savepoint fails the level by placing a made-up rock on the track at runtime. That crash does not come from a real level, and the pause-then-back-key exit path has no test coverage. The test should fail the level by quitting through that exit, and still check the offer.

Today the test starts level 1 and sets GoogleMobileAdsDemoScript.rotationID to 1. It then uses Put to drop a non-trigger BoxCollider2D named "Rock" at x 30, at the rider's height, and holds the throttle for 1.5 seconds so the bike crashes into it. After that it checks that GameController.savepoint is (20, 0, 0), runs 2.5 seconds, and expects "WatchVideo" to be shown and "LevelFail" not. The failure is staged rather than played, and the user exit path goes unchecked. I want the level to fail the way a player quits: tap "PauseButton", press back with Host.Back, then confirm with "ExitYesButton".

With no rock to stop the bike, I shorten the throttle to 0.8 seconds. That should probably still carry the bike past the savepoint at 20 without reaching the finish. The test should pin down that the savepoint is recorded before quitting, and that the exit still leads to the video offer rather than the plain fail screen. Once this test stops calling Put, I expect nothing else uses it, so I remove it after checking for other callers.